The event-raising helpers for entity activation, deactivation and contact points take parameters named p0, which tells readers and IntelliSense users nothing. Give them descriptive names so the wrappers are easier to read and maintain, with no change in behaviour.

Right now raise_Activated and raise_Deactivated take an HkEntity named p0, and raise_ContactPointCallback takes a ref HkContactPointEvent also named p0. Each one copies the event delegate into a local, checks it for null, and forwards the argument. The meaningless names are the only problem. The same pattern shows up elsewhere in the Havok wrappers: Dispose has a bool A_0, and raise_OnMotorCallback has p0 through p2. So I'm renaming these consistently across files: entity for the entity handlers, e for the contact event, and disposing and motor/input/output in the other files.

This is a pure rename. Parameter names are not part of the binary signature, and these methods are protected. Callers that use positional arguments are unaffected. Named-argument callers in subclasses would still need a look, though probably none exist. The ref passing and the null-check-then-invoke logic stay exactly as they are. No behavioural test applies beyond confirming that the project still builds and the events still fire with the same argument.